The Basic test screens no longer build against the updated engine view-model library. The property options and value-change event flags they rely on, such as NotifyChanged, IsSet, BeforeChangeEvent, SetOriginal, UiOnly and Silent, do not fit the engine's current API. The indication view model, which fills as-found and as-left readings, percent errors and confirmation flags from server data, needs to be brought in line with that API. Its behaviour must not change: readings loaded from the server should show up in the UI but must not be treated as user edits or sent back to the server.

Today the indication view model builds AsFoundPercentError and AsLeftPercentError with ViewModelPropertyOptions.NotifyChanged. When it applies a point reading, it populates the indication value with ValueChangeEvents.SetOriginal, and the percent error and IsConfirmed with ValueChangeEvents.UiOnly. These all come from the older engine property model. The updated engine offers ViewModelPropertyOptions.Default and a smaller set of event flags, including None and TargetPropertyChanged. The old members are probably gone, and that is what breaks the screens. The sibling screen view models need the same port: their IsSet and BeforeChangeEvent options, the Silent and UiChanged|UiCompleted flags, RemoveNotifiableElements, and the old ViewModelProperty accessor on location fields.

Every call here applies data that arrives from the server, so the right mapping is to raise no outbound change events. That means None everywhere in this method, and Default for the two percent error properties. I considered TargetPropertyChanged, which the execution view model uses when the user confirms a stage. It would be wrong here, because a server-driven populate could then look like a user action and start a round trip back to the server.

The part I am least sure of is what SetOriginal used to do. It probably reset an "original" baseline for dirty tracking. Before I settle on None for the indication value, I need to check whether the new engine still tracks an original value and whether a plain populate with None leaves the property clean. I also need to confirm that a property built with Default still refreshes the bound UI when its value changes under None. If it does not, the percent error column would stop updating. The branch just before each else, which handles a new indication instead of an existing one, is left as it is.

A test should load a reading into an existing indication and check three things: the Indication, PercentError and IsConfirmed values reflect the reading; no confirm or update message is sent; and the indication is not reported as modified. It should also cover reloading a reading on top of an existing indication.